When a magic attack kills the current enemy and the next one appears, the new enemy's attack countdown still goes down by one when that attack resolves. The new enemy ought to begin with its whole countdown, so a player who finishes off an enemy does not lose a turn against the next.

At present, once the magic balls from an attack are done, BattleController clears `balls`, resets `attackFlg` and always decrements `countDown`. It then checks `countDown <= 0` and calls `EnemyAttack()` if so. The decrement makes no distinction about which enemy the attack was aimed at. When the attack kills the enemy, `GlobalParam.enemyNum` probably moves on to the next one and its countdown is reset somewhere else, and the late decrement then eats into that new value. My plan is to record `GlobalParam.enemyNum` when the attack starts and decrement only if it still has that value at resolution.

I prefer this to trying to reorder the countdown reset. The spawn logic is elsewhere, and comparing enemy numbers keeps the fix inside this class. I still need to confirm that enemyNum really changes on every kill, including the last enemy, and that the countdown is reset before the resolution block runs. A test should check two things. When the attack kills the enemy, the new enemy's countdown stays at its starting value. When the enemy survives, the countdown falls by one exactly as it does now.